The TLS 1.3 record layer is hard to read because three generic types used everywhere have names that say nothing about what they are. They are the result-or-failure wrapper returned by nearly every step, the byte-slice view over a buffer, and the maybe-present value used for record protection and key schedule results. Signatures such as the record serializer's entry points, the deserializer, the handshake writer and the termination step cannot be understood without looking these types up each time. I want these types to carry descriptive names, with no change in behaviour.

Today the record serializer's public methods, otsox and qxdan, take a payload slice, a content type, optional write protection and a record counter (qxdan also takes a protocol version), and return a result wrapper around sjivi. Internally, yhckz sizes a pooled buffer from the payload length and runs a do/while loop. Each pass chains createHeader, createRecord, writeRecord and skipWritten through the Tls13ResultHelper combinators. It bumps the write counter when a step succeeds, and finally either builds the result with CreateResult or wraps the failure from dubsm. All of this is typed against flzud, tzply and snefs. I have to hold in my head what those mean every time I read a signature.

Nothing here is broken at runtime. The need is comprehension. flzud behaves as a success-or-DataflowFailure result: uuzwo and xphpp test the state, swmhi holds the value and dubsm the failure. tzply is a view over a byte array with a length, a slice method and an emptiness flag. snefs is an optional with a presence flag and an empty instance. I'm renaming them to Tls13Result, ArraySlice and Optional, which says what they are at the point of use.

I could add using-aliases in each file so the short names point at the existing types. That would leave the unclear names as the real definitions, and they would still show up in any tooling output, so I'm renaming the types themselves. I'm deliberately not renaming their members (swmhi, dubsm, igxxi, nfdht and the rest) or other unclear types such as sjivi, nitrb and pcoaz in the same pass. Keeping the change to three type names makes it purely mechanical and easy to review. Member names can follow separately.

The spots that need care are the ones where the type appears inside another construct rather than as a plain parameter. That includes the explicit cast of the pooled buffer to a slice before handing it to the writer pool, and the cast of CreateResult's value to the result type. It also includes the explicit generic arguments on pnsdd, izgdt and enaoq, and above all the static readonly Func fields. Each of those fields spells the type twice, once in the field type and once in the delegate construction. Nested generics like the result-of-slice used for remaining and skipWritten also need both levels changed consistently.

This touches more than the serializer. The iecez interface declares otsox and qxdan, so its signatures must change in step. The same goes for the record deserializer's decryptRecord delegate and its lkepp, sfsoe and rtgvj methods. The handshake writer holds optional key schedule results in its pending state and in IsDifferent. The termination step in avlbj builds its delegate signature around the result type. Every other file that names these types also needs the same treatment, and I should search the project for each old name afterwards to be sure none remain. Since these are internal types, probably no outside consumer depends on the old names, but that still needs a check.

Since behaviour must not change, the key check is that the project compiles and the existing record-layer tests still pass. A test worth pinning down serializes a payload longer than 16384 bytes and confirms it splits into the expected records with the write counter advancing per record. Another round-trips a protected record through serializer and deserializer. A third checks that a failing step still surfaces its DataflowFailure rather than a value.